The comments on ArearangeSeriesLabel and the related series label classes say that entries added to the default Style Hashtable are never emitted. The serialization writes Style when it has entries, so the comments mislead users. They should describe the real Style behaviour, separately from BoxesToAvoid.

In the related label classes, the serialization test for Style is `Style != Style_DefaultValue || Style.Count > 0`. A Style table that is a new instance, or the default instance with entries added, is written. BoxesToAvoid only has the reference test, so filling the default list in place still leaves it out. The class summary and constructor comment here lump both together as "compared by reference, not by contents", and say that items added to the default Style table are not emitted. That is probably how the docs drifted: the Count check sits beside a reference check that looks just like the BoxesToAvoid one.

I am only rewriting comments and leaving the behaviour alone. The summary should say that collections compare by reference, but Style is also emitted when it has entries. The constructor comment should set BoxesToAvoid's rule against Style's rule. I still need to confirm that this class's own serialization has the same Count condition as the others. The sibling label and data-label classes carry the same wrong wording and need the same fix. A test would pin three cases: an empty default Style is omitted, a filled default Style is written, and a filled default BoxesToAvoid is omitted.